The two save helper classes in namespace 꼻 have unreadable names, 꼻꼻 and 꼻꼨. The ContaAzul save and remove paths build them, and when a reader or a log points at one of them it is hard to tell which helper is meant or what it is for. They should get descriptive names: the one used by SaveContaAzul and SaveContaAzulSpecific, and the one used by RemoveContaAzulRecords and RemoveContaAzulSpecificRecords. Every place that creates them must keep building and behave exactly as it does today.

Four private methods create one of the two helpers and forward strSql to it. SaveContaAzul and SaveContaAzulSpecific construct 꼻.꼻꼻 and call 꽀 and 꽫 on it. RemoveContaAzulRecords and RemoveContaAzulSpecificRecords construct 꼻.꼻꼨 and call the same two methods. Every constructor call passes the same five arguments: ControleDestino, Conexao, ControleRequisicaoOnvio(), Log and DadosAcaoOnvio(). The only problem is that the type names say nothing about what the classes do, and the two names look almost the same.

I am renaming the classes to IntegrationKey and IntegrationKeyPI, and their constructors with them. I am keeping the namespace, the constructor signatures and the member names 꽀 and 꽫 exactly as they are, so the change stays a rename and nothing else. I could also rename the methods, or the local variables oAtendimentoSaveHelper and oDominioMessengerSaveHelper, whose names don't match the ContaAzul context. That would widen the change and make the review harder, so I am leaving them for a separate step. In this file, only the four `new` expressions need to change.

Other code probably refers to 꼻꼻 or 꼻꼨 too, whether other callers, reflection, or configuration that holds type names as strings. I still need to search the whole project for both names before I call the rename complete. A mismatch elsewhere would show up as a compile error, except where a name is held as a string. For tests, I want each of the four methods to build the right helper and return the same GeneralReturns for a given strSql as before the rename. A build of the whole solution should confirm that no reference to the old names is left.